Toggling a service's favourite switch in the services price list should update that service's favourite state through the view model alone. The page's code-behind should not fire spurious updates while the list loads or duplicate the view model's logic, so the page stays simple and predictable.

Today the code-behind has a Switch_Toggled handler. It returns early unless BarberHelper.ApplicationIsOnExecution() is true. Otherwise it takes the Prestazione from the switch's parent BindingContext, sets Favorite to 1 or 0 to match IsToggled, and executes PreferitiCommand on the ListinoPrestazioniViewModel. The two branches differ only in the value they assign. The early-return guard is probably there because Toggled also fires when bindings set IsToggled during load. That makes this event-based approach fragile, and it also ties the view to a helper from another namespace.

I plan to delete the handler rather than tidy it up. The favourite state should come from the Prestazione and its command through binding, not from an event that reaches into Parent.BindingContext. I still need to check that no XAML or template in this page references Switch_Toggled, or the build breaks. I also need to confirm that the switch in the template is bound to the favourite state and PreferitiCommand in some other way. A test should confirm that toggling still saves the favourite and that loading the list does not run PreferitiCommand.